The tree checks in the Collidable script read the object's name through a doubled transform reference, which is redundant and confusing to anyone reading it. The checks should read the name directly and behave exactly as they do now, so tree-ignition logic stays easy to follow.

Two checks in Collidable decide whether a tree should catch fire. One sits in the collision handling, where it tests the colliding object's name against "BoomerangE". The other compares BoomerangType.GetInstance.currentBoomerang.name. Both get the tree's name through transform.transform.name. A Transform's transform property returns that same Transform, so the second access does nothing. It looks like a typo and makes a reader wonder whether a parent or child was meant. Other tree code uses transform.parent, so that confusion is plausible. Reading transform.name instead gives the same string and removes the question.

I am not switching to gameObject.name or the plain name property. They return the same value, but keeping transform.name leaves the change as small as possible and matches the surrounding code. Behaviour does not change: the explode sound when there is no parent, the hasHitTree(name) event, and the Contains("Tree") match are all untouched. A test only needs to confirm that a "Tree" object hit by BoomerangE still raises hasHitTree.